In the ranking list view, the code that fills in each row (rank label, player name, score, hero face and rank background) declares its local variables in PascalCase, such as `RankText` and `FaceImage`. This breaks the camelCase convention used for locals like `rankName` and `hero` in the same block. Because PascalCase normally marks types and properties, these locals are easy to confuse with them, especially next to the `Text` and `Image` component types. The locals should follow the camelCase convention, and nothing about how the ranking rows look or behave should change.

For each ranking entry `ri`, the row-filling loop activates the item. It looks up the "Rank", "Name", "Score", "Back" and "Face/Image" children and keeps their `Text` and `Image` components in five locals: `RankText`, `NameText`, `ScoreText`, `RankImage` and `FaceImage`. It then sets the rank label through `string.Format` with the `logic.Text.dailyStageRank_*` strings, chosen by `ri.rank`. It also sets the name and score, and loads the face and rank sprites through `SpritesPool.loadSprite`. Nothing is broken at runtime. The trouble is readability. Those five locals are the only PascalCase ones in a block that otherwise uses `rankName` and `hero`. Lines like `RankText.text` and `FaceImage.sprite` read as if they touch a member or a static, not a local.

I am renaming only these five locals to `rankText`, `nameText`, `scoreText`, `rankImage` and `faceImage`, and updating every use inside the block. I am not restructuring the lookups or the rank branching, so the change stays a pure rename and is trivial to review. The one risk is a name clash. I need to make sure none of the new names already exists as a local, a parameter or a field the block relies on. `rankName` already exists, but it differs from every new name. A clash with a local or parameter, or a missed reference, would fail to compile, so the compiler covers those. Other methods in this view probably have similar PascalCase locals and are worth a look, but I am keeping this change scoped.

Behavior should be identical. The check is that the ranking list still shows the same rank text, name, score, face sprite and background sprite for ranks 1, 2, 3 and above, as it did before.